The scene registry knows only one placeholder scene holding just a camera. None of the game's real scenes can be built, and neither can the prefabs the code loads from Resources or that data assets name. Every scene the game loads by name should be registered in build order, with the start scene first, so the game can actually be played through.

Today RegisterAll registers a single "empty" scene whose builder makes only the common camera. Register wraps each builder so that the event system is created first, and it appends the name to EngineLoop.SceneOrder, so "empty" ends up as the start scene. The real scenes (opening, menu, main, weapons, crises, test, wall, emu, game over) have no builders. The prefabs they depend on are missing too. Putting all of them into this one file would make it huge and tangle unrelated scenes together. So I turn the class into a partial with one partial method per scene, plus one for common prefabs, and give each scene its own file. The registry keeps only the order of the calls, which sets the build order.

The common prefabs are registered first, because scenes may copy them. Partial methods with no implementation compile to nothing, so a scene whose file doesn't exist yet drops out quietly. If no scene registers at all, SceneOrder stays empty, and I fall back to the "empty" scene so there is always a start scene. Common also needs helpers for plain objects, prefabs and overlay-canvas UI. A test should check that SceneOrder begins with the opening scene and that the fallback appears only when nothing else registered.